The sheets and the feature-bag loader reach workbook state through host members they expect to find: Document.NamedStyles, Settings.FeatureBags, a way to resolve a theme colour as a System.Drawing.Color for the frozen line, and a way to clear border sides on a differential format. WorkbookContext exposes none of these, so those callers cannot use it as their host. It should offer them, backed by the existing style sheet and colour logic.

Right now WorkbookContext wraps `ss` (which gives ThemeStore) and `sr` (the style sheet, holding NameTable and RangeTable). It also has `alz`, which turns a ThemeColor2 into a ColorValue and returns ColorValue.Empty by default. The sheet code goes through `Document.NamedStyles`, the bag loader through `Settings.FeatureBags`, the frozen-line code wants a System.Drawing.Color, and the style target's ClearEdges needs a clear-borders entry point. None of that is on the context. I don't want to touch every caller, and I don't want a separate document or settings object that would have to stay in sync. So Document and Settings each return `this`, and the real members sit on the context and delegate to `sr`. NamedStyles returns NameTable. FeatureBags gets and sets RangeTable, because the bag writer replaces the table instead of only mutating it.

ResolveColor casts the result of `alz`. That relies on a conversion from ColorValue to Color, which I still need to confirm exists, along with what Empty turns into. `ama` forwards to `sr.ClearRowBorders(sides, index)`. I should check that the index means the differential-format index there too. Tests should cover three things: NamedStyles and FeatureBags round-trip against `sr`; a resolved theme colour matches `alz`; and clearing sides leaves the other sides of the format intact.